Several tests load the signer's PKCS#12 file from disk and dig the key and certificate out by searching for the first key alias. Each of them repeats that same loading code. The tests should get the signer's private key and certificate straight from the shared test PKI fixture. That way the credential handling lives in one place, and the tests read as being about signing rather than keystore parsing.

Today JoinsSignaturesMadeElsewhereOverTheHashes builds a Pkcs12Store and loads it from Env.Pki.SignerP12 with Env.Pki.Password. It picks the first alias for which IsKeyEntry is true, then passes store.GetKey(alias).Key and store.GetCertificate(alias).Certificate to CmsSignedDataGenerator.AddSigner and to the certificate collection. In another test file, ExternalSign and the "CA first" PKCS#12 test repeat the same pattern. Env.Pki.Signer, exposing Key and Cert, probably now gives direct access to the signer credentials. So I swap those calls for Env.Pki.Signer.Key and Env.Pki.Signer.Cert and keep the SHA-1 digest and the single-certificate collection as they are. After that, Org.BouncyCastle.Pkcs is no longer used in this file and its using directive comes out.

I read from the fixture rather than keep a shared helper that parses the .p12, because the fixture already holds the objects. Re-parsing would tie each test to how the file is written and to which alias happens to be the key entry. One thing to note: File.OpenRead here was never disposed, and that stream goes away along with the rest of the loading code. The test itself should still pin down the same thing as before: signatures made elsewhere over the hashes from getHashs can be joined back into the PDF.